The inspection view model for finding attachments does not build cleanly. Its property setters (finding reference number, category, attachment title and description, originator, cloud upload status, created-by fields and the rest) expect per-property "changing" and "changed" hooks that this class never declares. The same gap exists in several other view models across document manager, work planning and planned maintenance. I want these classes to compile again with their setters working as before. Each property should also keep an optional hook point where a value can be adjusted before it is stored and a reaction can run after it changes.

As I understand it, the setters in this class probably call partial hooks of the form On<Property>Changing(ref value) and On<Property>Changed() for each bindable property. These calls likely sit in another partial part of the class. C# lets an implementation of a partial method be left out, but the method still has to be declared somewhere in the type. Without a declaration, every such call fails to resolve. So the fix is to declare the pairs as partial void methods at the end of the class, after the initialisation code that raises OnInitialised. With no implementation, the compiler removes the calls, so runtime behaviour does not change.

Signatures need the most care. Each Changing hook takes the value by ref, and its parameter type has to match the property exactly. That means string for most properties, bool for TransferToOffice, IsDestSync, IsFindingAttachment and CanRequestDocument, and DateTime? for CreatedDate. It also means byte[] for ThbFileData, int? for DocumentType and CloudUploadStatus? for CloudDocumentStatus. A mismatch, such as a plain bool where the property is bool?, would still break the call. I also need to check that no other partial part of this class already declares any of these, because a second defining declaration is a compile error.

I could instead strip the hook calls out of the setters. But the hooks are a deliberate extension point, and keeping them costs nothing when nobody implements them. Virtual methods would add call overhead and change the class's inheritance surface, so declaring the partials is the lighter choice. The sibling view models, the document manager ones among them, need the same treatment with their own property lists and types. The check is mainly that the solution builds. A small test should set a few properties, one of them nullable, and confirm the value is stored and the property-changed notification still fires.